Players get nothing for logging in each day: there is no daily login bonus. The first login of each day should put a login bonus present in the player's present box next to any other presents. That gives a reason to come back daily. The badge on the main menu and later present handling should account for it.

The main menu test builds a new player with quest 104 cleared and one present from 運営. It then expects the menu button's badge label to read "1". Once a day's login bonus is granted at login, that same player also holds the bonus present, so the badge should count both and read "2". I'm keeping the setup as it is and only fixing the comment and the expected count. That way the test pins down that the bonus really lands in the present box and is counted by the same badge. It also keeps quest 104 cleared, so the badge still appears.

The system test redeems a serial code and then compares the dialog text with the comment of server.Presents[0]. With the bonus granted first, the serial code's present probably no longer sits at the front, so the comparison should use the last present instead. I still need to check where the grant happens and that it fires once per day, not again on the restart that follows in the same test.